The client entity code no longer builds against the current shared enum definitions. Entity types, target types and entity property IDs have been renamed, and this message handler still uses the old names for portal targets, the hero/NPC/monster/pet type check, and the hit point, attack, angle and move speed properties. We need it to compile against the new names with its behaviour unchanged. Portal moves should still clear the command queue and queue a close. Property syncs should still fire the sync event and drive rotation and thrust. The code that reads these values should also agree on which property IDs it uses.

This handler has three jobs. For a move-to message whose target type is the transfer type, it clears the handle-command queue and appends a close command. It does this even when the entity is not found. Otherwise it only proceeds for hero, NPC, monster and pet entities. For property sync it compares the incoming hit points with the stored value to decide on a hit effect. A separate switch then reacts to specific property IDs. Hit points, magic points and physical attack fire WD_ENTITY_PROP_SYNC. The property read as the angle builds a cmd_RotateAngle, with Angle and targetAngle both set to the stored value and timeCount 1f. The speed property sends cmd_SetThrust using entity.GetMoveSpeed().

The cause is that the enums were regenerated with new member names. ETTrans is now Portal. The EM_ENTITY_TYPE_* members are now typeHero, typeNpc and typeMonster, and the pet member is PET. EEP_hitpoints is now EEntityCurHp and EEP_physic_attack is EEntityAttack. The angle, which oddly was read through EEP_element_wuxing, is now EEntityAngle. EEP_speed is now EEntityMoveSpeed. EEP_magicpoints keeps its name, so I leave that case alone. The sibling entity classes are already moving to the same names. They read speed through EEntityMoveSpeed and angle through EEntityAngle, use EntityJumpDef.None and EntityParts.EntityPart_Body, and cast the message EntityType to EMEntityType. That cast probably means the wire field is no longer the enum itself.

I could add aliases or compatibility constants with the old names. I would rather not, because the generated enums are the source of truth and aliases would hide later drift. A plain rename is mechanical and makes this file consistent with the others. There is one real gain in the speed case. GetMoveSpeed elsewhere used to read PT_CREATURE_ATTPOWER_MOVERATE or PROP_SPEEDPERCENT while this handler switched on EEP_speed. After the rename, the handler reacts to the same EEntityMoveSpeed ID that GetMoveSpeed reads, so the thrust value follows the synced property. The same holds for angle, where the switch case and the GetNumProp reads now use EEntityAngle.

Edge cases I want to keep exactly as they are. The portal branch still runs before the entity lookup matters. The entity-type switch still returns for anything other than the four accepted types. I still need to confirm that PET is the intended pet member and not something named differently. The hit-point comparison still casts the prop type to uint for GetNumProp. The angle case casts to int when reading. Both casts depend on the new enum values staying valid dictionary keys, and if the numeric values changed, stored props keyed by the old numbers would need a look.

Other call sites that use the old prop and type names have to change in the same pass, as the sibling entity classes do. After that, a test should cover four things. A portal-target move clears the queue and appends one close command even for a missing entity. An EEntityCurHp sync still takes the hit-effect path. An EEntityAngle sync sends cmd_creature_setEuler with equal Angle and targetAngle. An EEntityMoveSpeed sync sends cmd_creature_setthrust with the stored value divided by 10000.